In the Gold component's collision handler, the floating "gold earned" text is held in a local named `go`. That name says nothing, and it is used across several nested DOTween callbacks: the colour flash, the rocking rotation, the upward drift and the final destroy. Anyone reading or changing those tweens has to trace back to see what `go` refers to. The local should have a name that says it is the gold text popup, so the tween chain reads clearly. Behaviour must stay exactly the same.

When a collider tagged "Gun" hits the coin, the handler instantiates the "Prefab/Gold/txtGold" prefab. It parents the result under the coin's parent, places it at the coin's local position and sets its Text to m_Gold followed by "￥". It then starts three tween sequences from callbacks on a wrapper sequence. The first loops the colour between white and orange. The second loops a ±15° rotation. The third moves the text up by Random.Range(200, 250) over 1.5 s and destroys it when the move ends. The existing comment already says the infinite loops end only because the object is destroyed. All of this hangs off a local called `go`, which is a poor name when it shows up in four separate lambdas.

This is a pure rename. I'm choosing `goldText` because the object is the floating text for the collected gold, and that is what readers need to know inside the closures. I'm not pulling the `GetComponent<Text>()` calls into a cached variable or changing the tween structure. That might be worth doing, but it would change more than naming, and this edit should be trivially reviewable. Every lambda captures the same local, so renaming it everywhere keeps the capture semantics identical, including the one inside the Destroy callback.

The only edge case is missing an occurrence. A stale `go` would not compile, so the compiler catches it. The local is scoped to this method and the rest of the file is not touched, so nothing elsewhere needs updating. Any check would be behavioural and the same as before. On a Gun collision, one text object should appear with the right amount and be destroyed after its rise, and the coin's Collider2D should be disabled.